The Companies service implementation still refers to the connect-company-settings request and response contract types under their old Fenlalio-prefixed names. The contracts now use the Vortal-prefixed names, so the implementation should compile against and expose those renamed message types consistently.

This file aliases the connect-company-settings request and response messages as T_CUDVCCSRQ and T_CUDVCCSRS. Today those aliases point at CUDFenlalioConnectCompanySettingsRequestMessage and CUDFenlalioConnectCompanySettingsResponseMessage. Those contract types are being renamed to the Vortal prefix, so the old aliases would stop resolving. The cleanest fix is to retarget the two aliases and leave every use of T_CUDVCCSRQ and T_CUDVCCSRS alone. Editing each call site would be more work for no gain.

The translator's Transform and Fill overloads also have to return and fill CUDVortalConnectCompanySettingsResponseMessage. The business-transaction output type keeps its CUDFenlalioConnectCompanySettingsBusinessTransactionOuput name, so only the message side moves. The service operation may still be named CUDFenlalioConnectCompanySettings, and I still need to check that. I'm also tidying unused usings in neighbouring files. A build plus a round trip through the operation should confirm the response still carries CreatedEntities and UpdatedEntities.